The LED controller view models for the pro devices each use different, misleading names from the shared device enums for the same concepts. One device reads its firmware version from a "fan name" sensor and its bootloader version from a "memory size" sensor. Another labels its strips with a group-id sensor. Any sensor report a view model doesn't recognise throws from inside the data subscription. I want these view models to use one consistent, descriptive vocabulary for sensor types, strip, fan, temperature and voltage indexes, and controller commands. Unrecognised reports should be ignored rather than throwing, so one unexpected packet cannot break a device's live updates.

Right now the SpecOmega view model builds its strip sensor id from ProDeviceSensorType.Led, Fan1, Temperature1 and VIn, with LedIndex Ch1 and then Ch2. It handles firmware and bootloader reports under Fw and Bootloader, and LED colour under Led. It accepts Stall as a no-op and throws InvalidOperationException for anything else. The Snark and Antigua models express the same ideas through unrelated members such as FanName, MemorySize, Control, Color, GroupId, TempHotspot and Commander. The enum vocabulary has drifted per device, so reading any one of these switches means knowing which arbitrary member that device overloads.

The shared enums are being renamed to neutral, purpose-based members. For the sensor type these are LedStrip, LedColor, FirmwareVersion and BootloaderVersion. The fan and temperature indexes become Index0, strip indexes become Index0 and Index1, voltage gets Voltage3V, and the firmware command becomes StartFirmwareUpdate. LedStripGroupMode.LiquidTemperature becomes Temperature. This file has to follow the rename everywhere it touches those enums: the sensor id passed to the factory for both strips, the firmware, bootloader, colour and strip cases in ProcessData, the Led1/Led2 routing in UpdateLedColor, the mode check before applying TempControllableColor, and the token in StartFirmwareUpdate. The property setters also move to a Set overload that takes the property expression first, ahead of the ref field, value and the false flag. That is probably driven by a base-class signature change, so I'll check that the overload exists and keeps the same meaning.

The behavioural part is the default branch. ProcessData runs as the onNext of a subscription that lives for the whole view model. An exception there probably terminates the subscription, so one unrecognised token would silently freeze firmware, protocol and colour updates for the device. The code already shows the intent: Stall was special-cased only to keep it out of the throwing branch. I'd rather make the default a no-op than keep adding empty cases. The explicit strip case stays as an accepted, ignored report, mainly to document that strip packets are expected. A Stall report now simply lands in the default and is ignored, as before.

I want to keep a few subtleties intact. The single sensorId object is still mutated between the two factory calls, so Led1 must be created before LedIndex becomes Index1. That only works if the factory copies what it needs rather than holding the reference. Strip routing remains "Index0 goes to Led1, anything else to Led2". Out-of-range group indexes are still dropped by the Count > ledGroupIndex guard. Colours still apply only to groups in temperature mode. The FirmwareVersion setter still pushes an empty string to OnSetVersion on every assignment, and FirmwareVersionAvailable still raises Self. Some comments here still mention Ch1 and Ch2 and may need a look.

The same renaming and default-branch change goes into the Surtur, Snark and Antigua view models. There, the Snark SelectFirstItem call also gains an extra false argument, and an unused resources import disappears from Antigua. Any other consumers of the renamed members across the project will need updating too.

Tests should pin down several things. A ProcessData call with an unlisted sensor type must not throw, and later reports must still be processed. Firmware and bootloader tokens should set their properties, and the firmware one should emit on OnSetVersion. A colour report with strip index Index0 should reach Led1 and index Index1 should reach Led2. Only Temperature-mode groups should take the colour, and an out-of-range group index should be ignored. StartFirmwareUpdate should send the StartFirmwareUpdate token with an empty payload.